Today a match-3 level only costs a life when the player loses it. Quitting a level from the quit popup already costs a life, so lives are charged in different ways depending on how a level ends. A player with no lives left can also still press the café's play button and start a level. The wanted rule is that starting a level from the café, whether by play or by retry, takes a life, and a win gives it back. With no life left, the play button opens the lives popup and not the level enter popup.

Right now Match3ResultTracker.OnMatch3End adds to the fail count and calls SpendLife with LevelFailActionId only when the result is a loss. A win leaves lives alone. The café's PlayButton always opens LevelEnterPopup for the current level. Nothing stops a start with zero lives, because the charge only comes at the end of a lost run. The quit flow tests currently expect 5 lives after pressing Continue on the quit popup and 4 after actually quitting. So quitting costs its life through the tracker's loss path, the same charge a loss pays.

I'll move the charge to the start. Match3SceneLoader already calls StateManager.StartLevel and logs the start, so right after StartLevel it can call a new tracker method that spends one life under a level-start action id. OnMatch3End then no longer spends anything. I want the charge in the loader, at the start, and not in the popup's Play or Retry handlers, because both of those go through the loader, so one call covers both. The description says a win gives the life back. I'd expect that refund to come from existing win handling; the win test will check the player is at 5 again after the success popup, but where the refund happens still needs a look. The quit path needs checking too. After this change the tests expect 4 lives both while the level is running and after quitting, so quitting must not spend a second life on top of the start charge. The PlayButton gets a LifeManager injection and shows LivesPopup when HasLife is false.

Edge cases: a player on their last life can still start, and the start takes them to zero. A loss then must not try to spend again. Back in the café, play must offer lives and not open the level enter popup. Retry also takes a life, since it re-enters through the loader.

Tests need to pin these down. The win test should check 4 lives during the level and 5 after the success popup and rewards. The quit test gets renamed and should expect 4 after Continue and still 4 after quitting. A new test spends four lives, starts a level and sees 0, forces a failure, closes the out-of-moves popup and checks MainScene is active. Pressing play there should show LivesPopup and no LevelEnterPopup.